Across the test suite, every check of multi-line command output repeats the same step: run the command, then strip carriage returns so the comparison doesn't depend on platform line endings. Some test classes hide this behind their own private helper, others call Replace inline, and at least one class has its own polling loop and setup code that other tests probably need too. This duplication is noisy and easy to get subtly wrong. The test library wrapper should offer one shared way to get newline-normalized output, and the tests should use it consistently.

Right now the control-variable test class has a private static helper, Get, that calls library.Run and strips "\r" from the result. Other test classes repeat the same thing inline with library.Run(...).Replace("\r", ""). That covers the thread and core listing tests, the VMCS read/write tests, the call stack test, the autoscan test, function definitions and Display, InterestingDevices, and the perf report. All of them want the same thing: multi-line output whose separators are plain "\n", so the expected string literals stay readable and don't depend on platform line endings.

The root of it is that Library.Run returns raw text, which probably contains "\r\n" in multi-line answers, and no helper on the shared test wrapper normalizes it. So each file invents its own workaround. Giving the Library test wrapper a RunLines method that does the run plus the normalization puts the rule in one place. I prefer this over making Run itself normalize. Many assertions compare single-line results with Run, and some, like the formatted initbreak value "[T2] restart ", keep trailing spaces that have to survive exactly. Changing Run's contract for every caller would quietly change what every test sees. A separately named method makes it obvious where line-ending normalization is intended.

The same reasoning applies to the execution/event test class. It has its own _Until polling loop: it checks the condition, gives up after 5000 ms, and otherwise sleeps 5 ms between checks. Its _Start helper writes a program into memory at 0xF0100 and sets T0's eip to 0x100. Both are generic, so I'm moving them to the wrapper as Library.Until and Library.WithCode. That file then no longer needs System.Diagnostics. Library.Until must keep the same timeout and polling behaviour, or the event assertions that wait on the host's worker thread could start failing.

For edge cases, RunLines has to behave exactly like the old helper: remove every "\r" and touch nothing else. Trailing newlines matter. Several expected strings end in "\n", such as "[T1] Level0\n" and the four-thread listings, and others, like "T0\nT2", don't. Trailing spaces inside lines, like "[T0] True \n", must also be preserved. So RunLines must not trim or split. Callers that need lines, like the perf report and the resetbreak check, still call Split('\n') themselves.

Beyond this file, every inline Replace("\r", "") on Run output across the test classes gets switched over. The remaining tests that call Run for single-line values stay on Run. The Get helper in the control-variable class is deleted once nothing uses it. The execution tests call Library.WithCode(_program) from _Start and Library.Until in place of _Until. I still need to check the other test files for leftover private copies of the same patterns.

This is a refactor of test infrastructure, so the existing assertions are themselves the pin. Every expected literal stays byte-for-byte the same, which shows RunLines produces exactly what the old Replace calls produced. The event tests that wait on breakpoint counts, Brget contents and printed run-control/break events show that Until keeps its polling semantics. If any of them changes outcome, the helper has drifted from the code it replaces.